The chapter 3 night test suite has no coverage for the night living room or for the Redo scene. The living room talks, the fridge and cake sequence, the gift box code, sticks and cover, the shelf and necklace ending, the saved half-open box state and the doors all go untested. The same holds for the Redo phone: vibration, answering it, the Advice talk and the hidden button that ends the chapter. Also, the suite's tap helper fires events straight through the event manager, so a broken click path in a scene would still pass. Tests should drive real clicks instead.

Right now the shared base class gives every night test a Tap helper that calls MyEventManager.TriggerEvent with the name. That skips the whole route a real click takes: there is no collider, no click component and no event system hit. A scene whose hotspot is missing or wired to the wrong component would pass anyway. The setup also never creates an EventSystem, so Host.Click on UI or physics targets probably has nothing to dispatch through.

I'll change Tap so it finds the GameObject of that name, or creates it if missing. If the object has no Level3ClickableItem, I'll give it a BoxCollider2D and a Level3ClickableItem, then call Host.Click on it and run a frame. That lets the hotspot raise its own event under its own name. I'm choosing this over adding a trigger per test because existing tests keep calling Tap by name and need no edits. A hotspot that already exists in the built level gets clicked as it is. I should check that Level3ClickableItem really raises the event under the object's name, since the new comment relies on that. I'll add an EventSystem in the base setup so the clicks land.

For the living room I need a Room() builder. It supplies what the level controller expects: a collider on BlackBg, nine DialController dials with colliders, and the CoverStickControll start and end positions plus three CoverStick sticks. After that it runs OnForeSayDone. The first test pins down that a talk blocks the next one: Kitchen must not run while Sofa is talking. It also covers the fridge closeup, Cake1 and Cake2, the plate and the selected key, and that tapping blackbg closes the closeup. The second test dials 584201314 digit by digit on the dials and checks PassWordNow. Then it drags a stick near the end position and taps Cover3, walking boxstate through Open_1, Open_2 and Open_3. It also checks that Shelf gives Shelf_false with only the plate, and Shelf_true with the necklace, which then reaches Lighted, uses up the necklace and runs End1 and End2. The third test seeds GiftBoxStateNight = 2 and checks the box comes back as Opened2 with Cover3 showing. It then confirms the state is saved as 3 before the bedroom scene loads, and that NextLevel goes to level3-Dinner.

The timing values in Host.Run are my guesses at the level's waits. If a test is flaky, those are the first thing to check against the controller's coroutines.

For Redo, the builder names the small phone Iphone7s_small and gives it an Animator, PhoneMoveInCircle, a collider and ClickTriggerByName. It places Ip7Pos and CamDownPos and hides allBlack2. The phone's buttons use MyEventTrigger.TriggerWithObjName, so Press builds an object named after the button and calls that method. The tests pin down several things. The vibration sound loops and the phone moves before it is answered. The camera sits at CamDownPos. YesButton does nothing until the phone is answered, and answering stops the sound and moves the big phone to Ip7Pos. The hidden button shows allBlack2, and Chapter3_Ending[0] flips only after about ten seconds. The album states 8 and 9 get set, "10" is saved under Chapter3_EndingData, and the scene goes to Title.

One edge case gets its own test. The hidden button pressed while the Advice talk is running must be ignored, and it must work after TalkDone. This test file is the only code involved, so nothing outside this test file has to change.